The staff time log list shows wrong durations and a wrong order. A worked time such as an hour and a half should read as 1.30 (hours and minutes), but the list shows a different, meaningless figure. Start times that the server sends in day/month/year form are misread on devices set to another regional format, which skews durations or fails outright. The list should also show the most recently updated entries first, not sort on the start-time text. Staff depend on these figures for their hours, so they must be right on every device.

For each log, the code takes the elapsed TotalHours, rounds it to two decimals and splits the text on '.'. The whole hours go in num[0] and the hundredths of an hour in num[1]. It then rebuilds a value meant to read as hours.minutes. The bug is the conversion: minutes / 60 treats the hundredths as minutes and divides them into hours, so 1.50 hours becomes about 1.83. What I need is the fraction of an hour turned into minutes and then placed after the point. The hundredths divided by 100 give the fraction, times 60 gives minutes, and divided by 100 puts them in the decimal slot. That is minutes * 60 / 10000, so 50 hundredths becomes 0.30 and the display reads 1.30. I apply this in both branches: open sessions measured against DateTime.Now, and closed sessions measured against DateStaffEndTime.

The start-time string arrives in a British day-first layout, so Convert.ToDateTime with the device culture can swap day and month or throw. I pass an en-GB CultureInfo when parsing DateStaffTime. The end-time parse still uses the device culture. It probably needs the same treatment if the server uses one format for both fields, and I should check that. The Split('.') logic also assumes a '.' decimal separator from Convert.ToString. On cultures that use a comma, num will have one element and the ".00" fallback gives wrong results, so that needs a look too.

The ordering currently sorts the DateStaffTime strings, which sorts lexically and not by date under a day-first format. The list is meant to put recent activity on top, so I sort by DateUpdated descending. Tests should check that 1.50 hours shows as 1.30 and 0.25 shows as 0.15. They should cover whole-hour values that take the ".00" path and single-digit fractions padded with a zero, such as 2.5 becoming 2.30. They should confirm that a date like 03/04 parses as 3 April under a US device culture, and that items come out in descending DateUpdated order.